In ShowSoulDeadTip, the list of existing death tips is held in a local called `dsgs`. The name is meaningless and makes the stacking logic hard to follow. Rename it to say what it holds, with no change in behaviour, in line with similar renames elsewhere.

ShowSoulDeadTip collects every active SoulDeadTip under mRoot into a list. If the list is non-empty and holds five or more tips, it hides the first one and drops it from the list. It then moves each remaining tip up by its `bg.height`. The local holding that list is named `dsgs`, and nothing in the method explains what that stands for. A reader has to trace it back to the GetComponentsInChildren call to see that it holds the death tips already on screen.

I'll rename it to `deadTips` at every use: the null and count check, the `>= 5` trim, the Hide and RemoveAt on index 0, and the foreach. I'll keep `scs` and the rest of the method untouched so this stays a plain rename. The same kind of cleanup is being done in other files in the same pass. Since this is a local variable, nothing outside the method can depend on the name, and no test should see any change. An existing test of the five-tip cap and the upward shift, if there is one, should still pass unchanged.